The checkerboard painter leaks GDI resources. The pattern bitmap used to build its texture brush, and the gray and white brushes used to draw that pattern, are never disposed. Every painter created leaves GDI handles behind until finalization. They should be freed as soon as they are no longer needed.

Today the CheckerboardPainter constructor passes the result of CreateCheckerboardPattern straight into new TextureBrush and drops the reference. The Bitmap stays alive until the finalizer runs. Inside CreateCheckerboardPattern, two SolidBrush instances are created and never disposed, while the Graphics object is already wrapped in a using. Each construction therefore strands a bitmap and two brushes.

TextureBrush copies the image it is given, so I can dispose the pattern right after the brush is built rather than keeping it as a field and disposing it in Dispose. That keeps the class's state unchanged. I'll add a comment saying so, because disposing an image that looks still in use would otherwise seem wrong. For the two solid brushes, stacked usings around the existing Graphics using are the simplest fit. The returned image itself must not be disposed there. The color dialog in the UI gets the same treatment, and other disposables probably need a look too. A test should construct and dispose many painters and check that painting still fills the checkerboard correctly after the pattern is released.